The reminder feature fails against the current database. Reminder settings do not load and cannot be saved. Marking a collection (COBRAMENTS) or payment (PAGAMENTS) as reminded also does not record anything. The data-access code still uses a configuration table name and a key column name that are no longer in the schema. As a result, reminder options stored with the "rem_" prefix are lost, and the last-reminder date, sent flag and message are never written. Reading, replacing and stamping reminder data should all work again against the current tables.

Three pieces of DAOFactory touch reminder data. The configuration reader selects rows whose Opcio starts with 'rem_' from dbo.CONFIGURACIONS. SetConfiguracioReminder deletes those rows and then re-inserts each Configuracio, with UsuariId -1 and parameterised opcio/valor pairs. The stamping routine updates COBRAMENTS or PAGAMENTS, depending on whether TipusAvis is Client, and sets UltimaReclamacio, Enviat and Missatge where idTransaccio matches @id. The schema probably now names the table dbo.CONFIGURACIO and keys both movement tables by Id.

The failures are easy to miss because most of them are swallowed. The DELETE sits in a Try with an empty Catch, so a bad table name there fails silently. The reader and the per-row update both run inside Try blocks, so an invalid object or column name probably ends up logged or ignored rather than reaching the user. The fix is to point every statement at the real names: CONFIGURACIO in the select, delete and insert, and Id in both UPDATE WHERE clauses. I want all three configuration statements to name the same table. If only the insert changed, the delete would clear one table while the insert filled another.

I considered adding a view or synonym called CONFIGURACIONS on the database side. That would leave the code depending on a name the schema no longer has, so correcting the SQL text is the cleaner route. Another question is whether the value passed as @id is really the row's primary key and not a transaction identifier. Where the code fills @id, and where Configuracio gets that value, still need a look. If it carries an external transaction id, matching on Id would update the wrong row or no row at all.

Tests against a database with the current schema should pin down three things. First, saving a list of reminder options and reading it back returns the same Opcio/Valor pairs. Second, a second save replaces the first rather than adding to it. Third, stamping a Client and a non-Client notice updates exactly the one row in COBRAMENTS or PAGAMENTS with that Id, setting Enviat to 1 or 0 according to the flag and storing the message.